The dynamic range filters only notice the positive side of the signal. A loud negative swing never becomes the tracked peak, so it never counts against the threshold. Peaks should be judged by magnitude, so that a signal that is loud only on its negative half gets handled correctly too.

Today `addData` in both `DynamicRangeFilter` and `DynamicRangeControlFilter` compares the raw sample against `maxValue`. A sample of -20000 therefore never beats a peak of, say, 1000, and it never sets `overThreshold`. The fix is to compare and store the absolute value instead. `dataBuffer` still keeps the signed sample, because the output needs the real waveform and only the peak tracking cares about magnitude. I take the absolute value after widening with `CLng`, because `Math.Abs` on an Integer throws for `Integer.MinValue`. I still need to check that `maxValue` can hold 2147483648 and does not overflow on assignment. The rescan path, which runs when the peak leaves the buffer, probably also compares raw values, so it needs a look so that it uses magnitude in the same way.

A test should feed asymmetric signed samples, with a negative peak larger than any positive one. It should check that the threshold trips in both filters. It should also check that `Integer.MinValue` passes through without an exception.